Under Mono, the custom grid in BookstoreApp.Controls still draws its cells and headers wrongly. The cell and column header styles only copy the grid's font, so colours such as the foreground, background and selection colours are left empty. Text can come out invisible or unreadable. The grid should look as it does on .NET, keeping the centred alignment and wrapping that were set on purpose.

Right now the constructor swaps DefaultCellStyle, RowHeadersDefaultCellStyle and ColumnHeadersDefaultCellStyle for fresh, empty DataGridViewCellStyle objects. The cell and column header styles set Font to this.Font by hand, and the row header style sets its own "Microsoft Sans Serif" 8pt font. That fixes the font under Mono, but on Mono a new empty style gets none of the grid's other defaults, so ForeColor, BackColor, SelectionForeColor and SelectionBackColor are probably left unset. I could keep copying properties one at a time, but that list would never be complete.

Instead I'll build each new style from the grid's existing one with the copy constructor, passing this.DefaultCellStyle, this.RowHeadersDefaultCellStyle or this.ColumnHeadersDefaultCellStyle. The explicit Font = this.Font is then no longer needed. Alignment, WrapMode and the row header font still override what is copied. One thing to check is whether Mono's own default styles already hold the font and colours at this point in the constructor. A test should check that each style keeps non-empty colours and a font after construction, and still has the centred alignment.